The freight ship request builder that fills in a shipment one handling unit at a time is very hard to read or change. Its base class, fields, helpers and types all have short, meaningless names such as rq, rs, WN, WO, WP, cqD, aLi, ciL, fk and aU. Nobody can tell what a line does without tracing it. I want this builder to read in plain terms: shipment, package, site, accessorials, account properties, current handling unit, certification check. The ship request it produces must stay exactly the same. Its sibling builders should move to the same readable base at the same time.

Today WZ derives from cqF. It reads everything through inherited members with opaque names. rq is the stored shipment and rs is the package. WN is the accessorial lookup, WO the site and WP the FXF account properties. cqD is the handling unit number and aa the service. The method hp uses these to set service type, packaging, ship date, drop-off type, package count, an optional freight guarantee, the shipper, the payment party, the recipient, the customer references with the ATO override, and the label origin. For any unit after the first it also sets the master tracking id. The logic is sound. The problem is that every line needs decoding. For example, WN.aU("...") is a lookup by accessorial name, WN.aS is a presence test, and auOwner.aI is the third value of a reference.

The fix is to rename, not rewrite. I'm moving WZ onto the readable base, crp.FxfShipRequestBuilderBase. Its constructor takes a WeltaZo.Integration.Managers.Site, a cwp.FdxCredential and an App.Shipping.Support.ShipmentReferenceLookup in place of at.lu, cmb.cmx and at.aR. Inside hp the helpers change too. cpJ.aU(aa.kq) becomes FxfServiceMap.Get(service.Abbreviation), with ShipServiceType, ShipPackagingType and ShipFreightGuarantee in place of cqg, cqj and cqm. at.eW.gg becomes ShipmentHelpers.GetFieldValue, and Fz.Hu.Hv becomes CountryLookup.ResolveCountry. ciL becomes GetAddressLines and fk becomes FirstNonEmpty. The static certification check aLi becomes IsCertificationEnabled. I could have added readable wrapper properties on top of cqF. That would leave two names for each thing and make no sibling clearer, so one base shared by all the builders is the better choice.

The sibling builders have to move in the same step, or the hierarchy splits. cqS, which adds customs details, and cra, which applies billing, both change. So does cqN, which handles drop-off and special services. Each takes the same new constructor signature and the same member names. In cqN the local alias clh clashes with the namespace clh, so its service parameter needs global::clh.clw. cra also has to use the V21 ship proxy, because the base now builds V21 requests. I'm dropping the logging, logging data-object and carriers usings from this file because they look unused after the rename. The compiler will confirm that. I still need to check where RatingLookups resolves from.

The edge cases I must keep exactly as they are:
- The residential helpers return true or null, never false, so ResidentialSpecified stays false when the accessorial is missing.
- The ATO value has its spaces removed and gets an "ARN" prefix only if it doesn't already start with one, compared without regard to case.
- The label origin is set only when "Print Return Label" is absent.
- Under certification, the three Mississauga and Canada site names force the origin country to CA, again compared without regard to case.
- The ReferenceS3 drop-off override applies only under certification, and REGULAR_PICKUP stays the default.
- The freight guarantee still copies the existing special service types before adding its own.
- The master tracking id applies only when currentHandlingUnit > 1.

Because this is purely a rename, the risk is binding to the wrong member. The two risky spots are ThirdValue standing for aI and service.Abbreviation standing for aa.kq. If either is wrong, it would change the output quietly rather than fail the build, so I'll check both against the lookup and mapping definitions.

A test should build one request from a fixed shipment, package, site and accessorial set and compare the result field by field. It needs to cover:
- service and packaging type, the ship date truncated to the day, and the package count;
- shipper and recipient addresses, with ResidentialSpecified tracking whether the accessorial is present;
- the ATO cases "12 345" giving "ARN12345" and "arn 9" giving "arn9";
- no PrintedLabelOrigin when a return label is requested;
- a MasterTrackingId on unit 2 but not on unit 1.